Two spots in the race logic use local variable names that don't say what the values are. In the course-4 respawn code, the snapped z position is called `foundation`. In the standings sort comparator, the second racer's score is called `other` and the comparison result is called `sorted`. Anyone reading these has to work out from context what each value is. I'd like the names to describe what the values are, so the code is easier to maintain. Behaviour must stay exactly the same.

In the course-4 branch, the racer's z is mapped to a fixed checkpoint through a chain of thresholds, for example 216 to 217 and anything under 8 to 0. That value is then used in two places. It sets the lane-snap range from 146 to 173, where x snaps to -2.8, 0 or 2.8 with a ±0.9 dead zone. It also becomes the z of the returned spawn Vector3. Calling it `foundation` hides that it is the respawn z. `respawnZ` says what it is, and it sits alongside `centreZ`, which is used in the path for the other courses. In the sort lambda, `distance` is racer a's score: the absolute gap to `finishGateZ` plus 0.015 times |x|. Its counterpart for b is just `other`, and the CompareTo result is `sorted`, which sounds like a collection rather than an int. `otherDistance` and `comparison` describe these better.

This is a pure rename. Every threshold, the clamp to ±3.2, the y of 1.55, the 0.015 weight and the ordinal name tiebreak all stay exactly as they are. Each variable is local to its own block and has no uses outside it, so no other code has to change. The one thing I need to check is that `respawnZ`, `otherDistance` and `comparison` don't clash with any other names in scope inside their methods, since the new local could clash or hide another name.

The existing tests still apply. Spawn positions for z values at and around each course-4 threshold, including lane snapping between 146 and 173, should give the same vectors as before. The standings order, including ties broken by `RacerName`, should also be unchanged.